The networking manager compares and assigns several enum-backed values using bare numbers. Examples are the current game mode set to or checked against 0 and 1, a projectile's movement option checked against 0, and a visual effect's spawn location set to 0. A reader has to remember which number means which mode or option, and reordering an enum would silently change behaviour. The same logic should be expressed through the named enum members so the intent is readable. Runtime behaviour must stay exactly as it is.

Right now `CurrentGameMode.Value` is set to 0 when the server starts. During player setup it is checked against 0, the branch that grants every avatar and core when `GiveAllAvatarsAndCores` is on, and against 1, the branch that grants non-AI cores. Elsewhere, `actionClone.ProjectileInfo.movementOption == 0` chooses the directional-spread path, and `creator.SpawnLoc.Value = 0` sets the default effect spawn location. Each of these numbers stands in for an enum member: `GameMode.Campaign`, `GameMode.Brawl`, `MovementOptions.Directional` and `SpawnLocation.Center`. I infer this mapping from how each branch is used. Before relying on it I still need to confirm that each enum's underlying values really are 0, 1, 0 and 0.

The synced game-mode and spawn-location values are stored as ints, probably because the network variable types carry plain integers. So the clean fix is to cast the enum member to int at each comparison and assignment. I could change those network variables to enum-typed ones instead, but that would touch serialization and every other reader of those fields. That is a wider change than this cleanup calls for. `movementOption` can be compared with the enum member directly, with no cast. Its comparison with a literal 0 already compiled only because C# lets a constant 0 convert implicitly to any enum type.

The only risk is a wrong mapping. If `Campaign` or `Brawl` is not the value I expect, the starting mode or the item grants would flip without any error. Nothing else has to change. A test should confirm that a freshly started server reports the Campaign mode value, and that a Brawl session grants each non-AI core at its highest rarity. It should also confirm that directional projectiles still get their angle spread.